The doc comment on calculateInSampleSize has a garbled worked example. It contradicts itself midway and trails off with "...". Readers trying to understand the subsampling rule get confused. The comment should give one clear, consistent example of how the 4000x3000 case with a 1024x1024 request arrives at 2.

The summary of calculateInSampleSize says it returns a power of two for BitmapFactory subsampling, or 1 when the image already fits. The example under it starts correctly with 4000x3000 against 1024x1024 giving 2. Then it wanders. It mentions 1000/2=500 and 1500/2=750, which are halves of halves and don't match the reasoning. It trails off with "only for size 1...", and only then gets to the halves 2000 and 1500. A reader can't follow which numbers matter. I'm rewriting just the example to say the halves 2000x1500 still reach the request at 1, and at 2 the next halves, 1000x750, no longer do, so the result is 2.

This is a comment-only edit. The method body stays as it is, and I'm keeping the summary sentence and the example's numbers. Nothing else should need to change, and there's no behaviour for a test to pin down. The rewritten wording does describe a loop that keeps doubling while the halved dimensions are at least the request, so I'll check that it still matches the method body.